The UI test classes each carry their own private copies of dialog-answering helpers. MainWindowTests has a timer-based routine that waits for a modal form and acts in it. ServiceTests has its own routine that answers Revit task dialogs and collects their texts. Any other test class that needs the same thing has to copy them again, and the copies can drift apart. I want one shared way to answer a modal form and one to capture task-dialog texts, usable from every test class. The existing tests should behave exactly as before.

Right now MainWindowTests has a private Shared Sub Answer. It starts a Windows.Forms.Timer at a 100 ms interval and calls show. On each tick the timer scans Application.OpenForms for a form whose type name equals typeName. When it finds one, it stops and calls answer on that form. Because the timer only fires while a message loop runs, it relies on the modal's own loop to pump it. The Finally disposes the timer even if the form never appears. ServiceTests has a matching private Dialogs function. It sets TaskDialog.Answer to record each text and return TaskDialogResult.Close, runs the work, resets Answer to Nothing in a Finally, and returns the list. Neither helper depends on anything specific to its class, which is what makes them worth sharing.

I'll move both into a shared test helper and give them names that say what they do: AnswerModal and TaskDialogsShown. Their signatures and behaviour stay the same, so the call sites only need renaming. That covers MessageOf, the frm_UpgradeFromVer1Warning checks that click Btn_Connect2MK2 and Button1, and the checkLic and showErrorDialog assertions in ServiceTests. I'm not folding the modal helper and the task-dialog helper into one. They intercept different things: real forms found through a timer versus a replaceable answer callback. One helper handling both would need awkward branching.

The shared helper has to be reachable from both test classes, so its accessibility and imports need a look. MessageOf still reads msgbox_text through reflection, so BindingFlags stays in use here. The reset of TaskDialog.Answer to Nothing in a Finally has to be kept, or a failing test would leave the callback in place and affect later tests. The existing tests are enough to show nothing changed. MessageOf must still return the box text. run() must still return True after Btn_Connect2MK2 and False after Button1. The ServiceTests counts and expected texts must still hold: empty, single, and "Sign-in refused".